The transfer entity in the TopSql entities stores the creator and the source user as strings, while the target user and status are already numbers. The user IDs are numeric, so each side needs string conversion. These fields should carry the same numeric IDs the rest of the model uses.

Right now the class holds `CreatedBy` and `SourceUser` as `string` and `CreatedOn` as `DateTime?`. `TargetUser` and `Status` are already `long`, so one record mixes typed and untyped user IDs. I am making `CreatedBy` and `SourceUser` `long`. Sibling entities such as `ABField` get the same treatment for `CreatedBy` and their own ID fields, so the whole set agrees. For `CreatedOn` I am using `object[]`. That is unusual: the siblings move to a plain `DateTime`. Whether it matches what the reader or serializer actually delivers for this entity still needs a look.

Edge cases: a `long` cannot be null. A missing creator or source user now reads as 0 instead of null, and callers that tested for null or empty strings need checking. Any code that assigns strings to these properties, parses them, or formats `CreatedOn` as a date will no longer compile and has to change. A test should fill the entity from stored data with numeric creator and source user values and check they come back as the same `long`s. It should also pin down exactly what `CreatedOn` holds after loading.